The vehicle record validation can silently approve records it never finished checking. If any check throws, for example on a price that is not a number, an empty displacement, a missing product model or a seat count written with decimals, the remaining checks are skipped and the exception is swallowed. The caller then gets only the messages gathered so far, often none, and the record looks valid. Bad data of this kind should produce normal field messages wherever possible. When validation still cannot complete, the user should get a clear message saying so, and the record should never count as valid.

Today the validation method builds a fresh msgDic, runs the checks inside one try block, and has an empty catch. Several checks convert raw strings directly. V_SE goes through Convert.ToInt32 once IsNumberFormat accepts it. The retail-versus-factory price comparison runs Convert.ToDecimal on AP and FP whenever both are non-empty, even though the code just above has already flagged them if they are not positive numbers. V_BM.IndexOf is called on a value that may be null. The displacement rule calls Convert.ToDouble(veh.V_SV) for every fuel type other than electric or solar. Any of these can throw. Because the catch does nothing, an invalid record can come back with an empty dictionary.

I want to fix this in two layers. First, I harden the individual checks so ordinary bad input turns into the field message that already exists for it, instead of an exception. I guard the price comparison with IsPositiveNumber on both AP and FP, because a bad price already has its own message. The displacement rule becomes !IsPositiveNumber(veh.V_SV), so an empty or non-numeric displacement on a fuel-burning vehicle gets the "排量必须大于0" message. V_BM is treated as empty when it is null, so it falls into the "没含有《牌》字" message. V_SE is parsed through Convert.ToDecimal and then cast to int, which accepts values like "5.0". Note that the cast truncates rather than rounds. I should check that IsPositiveNumber and IsNumberFormat accept the same forms the later conversions accept. Second, the catch stays as a backstop, but it now adds a "校验" message carrying ex.Message, so an unexpected failure blocks the record instead of hiding. Making the catch report is better than removing it, because one unexpected input should not crash the calling form.

Related work elsewhere follows the same idea. Empty vehicle-type values are handled with Convert.ToString instead of throwing, and the export's temporary-row price check is tightened. Callers that treat an empty dictionary as "valid" now see the "校验" key as an error, and that is intended.

Tests should cover these cases. A non-numeric AP gives only the retail-price message, and later checks such as 合格证企业名称 still run. A null V_BM gives the 产品型号 message. An empty V_SV with a petrol fuel type gives the 排气量 message. A V_SE of "5.0" validates without error. An exception forced inside a check results in a non-empty dictionary with the "校验" entry.